Drawing an arc B-spline by typing its points on the command line misbehaves. With only one point given, the command fails instead of waiting for more input. With both points, the resulting spline lacks the control-point shape that mouse-drawn splines get. Typed splines should match drawn ones.

In the command-line handler, the input is split on spaces, and the first token becomes theArcBSpline.Start. If that point is valid, the code reads strCmds[1] without checking that a second token exists, so a single typed point indexes past the end of the array. When both points parse, it sets End and calls Finalize, but it never sets CStart or CEnd. The spline ends up with empty or default control points, unlike the one EndDraw produces.

I'll guard the second read with strCmds.Length > 1. A lone point then leaves the command partly entered instead of failing. Rather than invent new geometry, I'll copy EndDraw's placement: CStart is Start projected a quarter of Length along Angle, and CEnd is End projected a quarter of Length back toward Start. Both must be set before Finalize runs. Tests should cover single-point input, and two-point input whose control points equal those EndDraw gives for the same endpoints.